Some XML doc comments on the BlackBox4Library interface describe the wrong thing. The summary of the fan cometer data method calls it "fan catalogue data". The returns tag of GetMotorsData names a response type that doesn't exist. Generated documentation and IntelliSense therefore mislead callers. The comments should match the real methods and return types.

The doc comment on GetMotorsData says it returns GetMotorsDataResponse, but the declaration returns GetMotorsResponse. The method whose returns tag names GetFanCometerDataResponse has a summary saying "Gets the fan catalogue data". That wording was probably copied from the drawing or fan catalogue member nearby, and it now describes the wrong operation. Neither mismatch affects behaviour. They only affect what readers and tooling see. I fix the text to match the signatures and leave the signatures alone, because renaming a public COM-facing type to fit a comment would be the wrong direction.

The same cleanup touches sibling files. The SeriesQuery summary should point at IBlackBox.GetSeries with a cref. A stale remark on the GetDrawingMotorData struct summary claims it "has no summary", which is self-contradictory, and it should go. There is nothing to test at runtime. A doc build with cref validation would pin down that the referenced members resolve, and the other summaries in this interface probably still need a look for similar copy-paste wording.